A totem-piece icon for a piece that is not yet found breaks when its matching artefact is not in the current level, for example because it lies in another level. The icon should still show the dark, not-found colour and the scene should load cleanly. Right now it fails on a missing artefact.

In its setup, ArtefactImage searches the scene for an artefact whose type matches its piece and stores it in artefact. It then subscribes OnArtefactsPickedHandler to OnArtefactPicked without checking anything. If the piece is unfound and no matching artefact is in this level, artefact stays null and the subscription throws. That is the normal case for a piece that lives in another level. The simplest fix is to subscribe only when an artefact was found. The icon keeps its dark colour and has nothing to listen for. I prefer this over requiring every level to hold every artefact, because pieces are spread across levels. I'll also update the header comment so it says the artefact may be absent.

The test helper that loads the artefact level should take a count, so a test can leave out later pieces. J11 can then load only the head and left wing while the head is already found. That leaves the right wing unfound with no artefact in the scene. The test should load without error and then check the icon colours.